Saving a person's clearance changes goes wrong in two ways. First, the per-person clearance limit check lowers its running count for each pending deletion. As a result the count can sit below what the person really holds while the save is in progress, and a save that should be refused gets through. Deletions should no longer lower that count. Second, when no application server is responsible for a clearance's partition, assigning processing order throws instead of skipping that pair. The save should finish for the other pairs.

Right now the loop over Container increments `working` for each kept or new clearance pair. In the branch that collects deletions into allNew, it also decrements `working`. The limit check therefore compares against a net figure, so four kept or new pairs plus one deletion come out as three. That is too lenient. Deletions and additions are processed per application server in an order that is not atomic with respect to the limit, so subtracting deletions up front lets the person briefly exceed the limit, or pass a check they should fail. The fix is to drop the `working--` in the deletion branch, keep collecting deletions in allNew, and update the comment above the loop so it says deletions are not counted. The example then becomes working = 4.

The numbering code has a second, separate problem. FindResponsibleApplicationServer can probably return null for a partition with no responsible server. Both numbering passes, the one for MarkForDeletion pairs and the one for ObjectState.New pairs, then index numberPerAppServer with appServer.ObjectID and fail. I guard both passes so a pair without a server just gets no ProcessingOrder. The third loop assigns each server's total change count, and it also calls FindResponsibleApplicationServer. It needs the same treatment, a `continue` when the result is null. Without that, it would dereference null as well, or look up a key that was never numbered. I'm choosing to skip these pairs rather than throw or add a dictionary entry. The dictionary is seeded only from known servers, and inventing a key would distort the per-server totals.

Tests should pin down three things. With pending deletions, the limit check counts every kept and new pair and no longer subtracts deleted ones. A person at the limit who deletes one and adds one is therefore rejected. And when a clearance's partition has no responsible server, saving completes, while pairs on known servers still get correct processing order and totals.